In the Dropbox export dialog, folder navigation is unreliable. A new folder is not always placed under the folder the user is looking at: it follows whichever list item was last selected, or ends up at the top when nothing is selected. Going back from a nested folder skips to the wrong place instead of the parent. For example, from /a/b/c it lands on /b rather than /a/b. Songs can then be exported somewhere other than where the user meant. Back should always open the parent folder, and a new folder should always go inside the folder shown.

When the user creates a new folder, the view model builds its path from SelectedExportFolderItem?.MetaData?.PathDisplay plus virtualDropBoxFolder. That is the highlighted list entry, not the folder on screen. If nothing is selected, the null-conditional gives an empty prefix, so the folder lands at the top. The back handler splits _backPath on '/' and opens "/" plus only the second-to-last segment. Every ancestor above it is dropped, so anything deeper than two levels goes to the wrong top-level path. A trailing slash also leaves an empty last segment, which shifts the index by one.

For the new folder, currentSelectedPath already tracks what is shown, so I base the path on that. I strip the virtual suffix it carries and trim the trailing slash, then append the new virtual segment. For this to work at the root, currentSelectedPath should start as "/" rather than "" so it means the top folder. OpenFolder probably keeps it current after that, which I still need to check. For back, I trim the trailing '/' before splitting and rebuild the parent by joining every segment except the leading empty one and the last.

Edge cases: "/a" should go back to "/". A bare "/" trims to an empty string and splits to a single element, so goBackPath is -1 and nothing opens. A stacked virtual folder only counts if currentSelectedPath really ends with the full virtualDropBoxFolder. Tests should create a folder while inside a subfolder with a different item selected and check where the file is written. They should also go back from a three-level path to its parent, and from a first-level folder to the top.